Two problems show up when trace call messages are converted into profiled traces. First, thread calls get fresh sequential ids during flattening instead of keeping the ids they carry in the message. That breaks any correlation between a converted thread call and the message or other data that refers to it by its original id. Second, for method calls, only the overall duration and timestamp are converted from raw counter units into ticks. The processing, minimum and maximum durations stay in raw units and are inconsistent with everything else. Both should come out consistent and faithful to the source.

Right now the flattening of a message tree threads a running counter through the recursion. The two-argument entry point starts it at 1, and every thread call converted by ConvertCallMessageToProfiledCall takes the next value as its Id. The thread call's own message id is ignored. Children are then parented to that renumbered id, so the tree stays internally consistent. But the ids no longer match what the message said. Anything downstream that looks up a thread call by its message id will fail or mismatch. The existing comment even calls this out ("the newly numbered id rather than the message id"). So the renumbering is deliberate, but it is the wrong contract.

The fix I want is to use threadCallMessage.Id directly and drop the counter entirely. That means removing the ref seqNo parameter from the recursive CollapseCallTree overload and from the converter. I could keep the counter and store the message id somewhere else. But ProfiledThreadCall.Id is already what children point at through profiledCall.Id. Using the message id there keeps parent links and external references aligned with one identifier. The root still gets ParentId 0. I need to check that message ids are never 0, or a thread call could collide with the root sentinel. Duplicate message ids within one trace would also now produce duplicate Ids, which the counter used to hide. That probably deserves a look at how the ids are assigned on the producing side. The doc comments need updating to say thread calls keep their message ids.

Separately, the loop that adds calls to the trace converts Duration and Timestamp to ticks using trace.Frequency. ProfiledMethodCall also has ProcessingDuration, MinDuration and MaxDuration, which come from the same raw counter. Today they are left unconverted. So a method call can report a duration in ticks next to a min/max in raw units. I'll cast each call to ProfiledMethodCall and, when the cast succeeds, convert those three fields the same way. A cast rather than a change to the base type keeps other call kinds untouched.

One edge case: the conversion has to happen exactly once. I should confirm nothing else converts these fields later, or they would be scaled twice. Min and max of zero, for calls with a single sample or none, should stay zero after conversion, assuming ConvertToTicks is linear.

Tests should pin both behaviours. Take a tree where a thread call has a message id such as 42 and a child beneath it. After conversion the thread call's Id should be 42, and the child's ParentId should be 42. Take a method call with a known frequency and raw ProcessingDuration, MinDuration and MaxDuration values. Each should come out equal to what ConvertToTicks gives for that frequency, matching how Duration is treated.